The cattle catcher test still writes a debug trace to /tmp/trace.txt on every run. That leaves a stray file behind and assumes a /tmp directory exists. The arm angle-limit check also repeats the whole setup just to get a second trace. The test should write nothing to disk and check the arm limits on the trace it already records.

The test that walks the catcher through its cycle builds a trace f. From that trace it finds the frames bottom, closed, lift, top, leave, home and open, and checks the travel from leave to home. Between those checks sits a File.WriteAllLines call that dumps every frame's position, arm angle a and marker frames to /tmp/trace.txt. It was left over from debugging. It writes outside the project, and it only works where that path exists. I'll delete it.

The separate ArmsCloseAndOpenBetweenTheirAngleLimits test calls PlaceFence, taps OKButton three times and takes a fresh Trace(20), only to read the minimum and maximum of a and b. The earlier trace already covers a full close, lift, travel and open, so I'll move those assertions onto f and drop the duplicate test. I'll keep the exact bounds: a minimum of -9, b minimum of -10.24, a maximum of at most 0.01 and b maximum of at most 40.01. The risk is that the longer trace includes the travel frames. The maxima must still hold there, so a stray angle during travel would now fail. That is a stronger check, not a weaker one.